The MySQL connection pool manager and local pool classes are each declared in one piece. That stops per-provider factory classes, like the ones other DAC providers are gaining, from being attached to them from elsewhere. Both classes should be open to extension across files without changing their behaviour.

Right now TMyConnectionPoolManager and TMyLocalConnectionPool are plain public classes deriving from TCRConnectionPoolManager and TCRLocalConnectionPool. Across the providers (ASE, Pg, ADS, MS), the same pool classes are becoming partial. In ODBC and DB2, nested factory classes derived from TCRConnectionPoolManager.ConnectionPoolManagerFactory are being added inside the manager. For MyDac I want those additions to live in a separate file, so the hand-maintained pool code stays untouched. Marking both classes partial is the least intrusive way to get that. Subclassing would change the type the pool logic creates, which makes it the wrong tool. Inlining the factory here would mix unrelated code into this file.

Making the classes partial changes nothing at runtime. Every part must agree on accessibility and base class, and the TUnitName attribute must not be repeated in a way that clashes. The companion file with the MySQL factory probably still has to be written, so I need to check it compiles alongside this one. A build is the real test. A small check that the factory's instance type resolves to TMyConnectionPoolManager would help too.